Engine palette sorting has the electric rule backwards. A nuclear engine with a vacuum Isp just over 800 s lands in the electric group, while a real ElectricCharge engine at a few thousand seconds does not. Electric engines, ion or ElectricCharge, should be grouped as electric, and other high-Isp engines sorted by the vacuum or thrust rules.

In the engine ranking in PartPalette, the electric check returns 13 when IspVacuum is at least ElectricIspSeconds and either the fuel type is not ElectricCharge or IspVacuum reaches InterstellarIspSeconds. That inverts the fuel test. Any non-ElectricCharge engine above about 800 s, such as a nuclear engine at 850 s, becomes "electric". An ElectricCharge engine needs 100000 s, so a normal one at 3000 s falls through to the vacuum or thrust rule. The intent is the reverse. The fuel type should qualify an engine at the lower threshold, and everything else should need the interstellar threshold.

I'll keep the same two thresholds and flip the fuel condition. Ion or ElectricCharge at or above ElectricIspSeconds ranks 13. Any other fuel needs IspVacuum of at least InterstellarIspSeconds. I'm treating Ion as electric too, since ion drives are the obvious electric case. The comment needs rewriting to match. Tests should cover these cases: a nuclear engine at 850 s no longer returns 13, an ElectricCharge engine at 3000 s does, an Ion engine at exactly 800 s does because the check is inclusive, and a non-electric engine at or above 100000 s still does.